Equipping or changing a pet from a puzzle pet button can crash with a null reference when the button has no pet model attached. The equipment update should still finish, including the slot handling and weapon ID change, even when there is no model to refresh.

In both pet-equip branches of PuzzlePetBtn, the coroutine looks up the monster data for the item and then always starts mJPPetModel.SetNPCID with that ID. Some buttons probably have no pet model assigned, and then the call dereferences a null mJPPetModel. That aborts the coroutine before the rest of the branch runs. In the first branch it skips the equipment-slot work, which converts the 1-based slot to an index. In the second it skips setting mJPWeaponID and aChange.

The narrowest fix is to wrap just the model refresh in a null check on mJPPetModel in both places and let everything after it run unchanged. Returning early would drop the data update, so I avoid that. I leave aMonsterData unguarded, since FindData returning null is a separate concern. A test should run both branches with no model assigned and confirm mJPWeaponID and aChange are still set, with no exception thrown.